Every redraw of the owner-drawn list box allocates new GDI+ objects (the selected-row highlight brush and the per-item font and brush) and never releases them. In a long-running session this piles up handles and work for the finalizer. Painting should stop leaking these objects.

The DrawItem handler fills the selected row's background with a freshly constructed SolidBrush of RosyBrown and never disposes it. Further down, the item-drawing code builds myFont and myBrush, draws Record[5] through Record[7] at fixed offsets, and returns with both still alive. Since DrawItem fires for every visible row on every repaint, each scroll or selection change creates more undisposed GDI+ objects. The fix for the highlight is to use the shared Brushes.RosyBrown. It is a cached system brush, so nothing needs releasing, and it must never be disposed.

myFont and myBrush are probably built per item from state such as selection, so caching them is less obvious. I'll dispose them once the last DrawString finishes. A using block would be sturdier, because a throw from DrawString would skip the explicit Dispose calls. For now I'll keep the control flow as it is. One thing still needs a look: if either object is ever assigned a shared instance, such as a Brushes or SystemFonts member, disposing it here would break later paints. A test should repaint the list many times and check that the GDI handle count stays flat and that no ObjectDisposedException appears on later draws.